Offline work performances are lost when a sync only half succeeds. If the server rejects the update of a record that was edited or stopped offline, the local copy is deleted anyway. The edit never reaches the server. If a new record is created but one of its attachments is refused, for example because it is too large, the attachment is gone for good. The sync still reports itself as finished. Whatever did not reach the server should stay on the phone and go out on the next sync. A new record must not be created on the server twice, and the sync should not claim success when something failed.

Today `WorkPerformance()` treats every step as if it worked. The nested `fnSaveAttachment` returns nothing and ignores the `State` that `service.Create` hands back. Once the file exists, it calls `Database.Attachment.Delete` even when the server said no. In the loop over locally edited records, a failed fetch of the active list is swallowed. A failed `service.Create(iWorkPerformanceServer)` or an exception only gets alerted or logged. `Database.WorkPerformance.Delete(iWorkPerformanceLocalEdited)` then runs unconditionally. The caller ignores the return value and sets `SendFinish = true`, so the run always counts as complete.

I'll make every step report its outcome. `fnSaveAttachment` becomes a bool that returns false when `iState.success` is false or an exception is caught, and true otherwise. The local attachment is no longer deleted after a failed upload. For each edited record I keep a flag that starts from whether the active list could be fetched. Without that list I can't tell what the server holds, so deleting the local copy would be guessing. The flag is ANDed with each attachment result and with `iStateEdit.success`, and cleared in both catch blocks. The local record is deleted only if the flag survives. `result` now starts true and is ANDed with each record's outcome, and the caller passes it into `SendFinish`.

New records need more care. Once `Create` returns an id, the record exists on the server. Keeping the local row under its old local id would probably send it through the create path again and duplicate it. So when an attachment fails, I still delete the local row, but then save it again with `id` set to `Extension.ToInt(iState.result)`. This way the next sync should treat it as an edit of the existing server record rather than creating it anew; I still need to check how the two paths pick their records. For the attachments to follow, `fnSaveAttachment` first rewrites `id_parent` to the id it is uploading under and saves the attachment locally when it differs. `Database.Attachment.GetList(id, TypeParent.WorkPerformance)` then finds them under the server id next time. This rewrite is why I prefer it to a separate retry queue: the existing lookup by parent keeps working with no new bookkeeping.

That re-parenting has a side effect. Attachment rows now carry server ids as `id_parent`, and those can match the ids of other kinds of parents. `DeleteAllByParent(int id_parent)` deletes on `id_parent` alone and would wipe unrelated attachments, so it must take `type_parent` as well and filter on both. Every caller needs updating. In the other sync routine that reads the work performance list from the API, an `ApiExceptionAlert` or a swallowed exception currently falls through to processing. It should return early with `result`, so it never acts on a list it failed to get.

Some edge cases. An edited record with no matching server entry, because the list fetch failed, stays local. An attachment whose file no longer exists counts as done, which matches the old behaviour of skipping it. A failure in the outer try for an edited record sets `result` to false but leaves the row alone. The sync notification should no longer claim success on partial failure.

Tests should cover three things. First, a running record edited and stopped offline while `WorkPerformance/Create` fails: the edit is kept and reaches the server on the following sync, with the note and stop time applied. Second, a new record whose attachment is refused by a tiny size limit: it is created exactly once, and the attachment later arrives parented to that server id with type 7. Third, calling `DeleteAllByParent` for one type leaves another type's attachment with the same `id_parent` intact.